AddPrivatePart always returns false, even when it does insert the Private element into SCL/IED ahead of Services/AccessPoint. Callers cannot tell whether the insertion happened. The method should report true once the element has been inserted, so callers can act on the result.

AddPrivatePart finds the IED, locates eAccessPoint through XmlUtils.GetElement using the target namespace manager and prefix, and calls eIED.InsertBefore with a deep import of ePrivatePart. Nothing in that path ever sets bSuccess, so the method returns false whether or not the insert runs. The doc comment even states that the return value is always false. The fix is to set bSuccess to true right after InsertBefore, inside the same block. Every path that skips the insertion keeps the false value. The summary comment also needs to say that it returns true once the element is inserted.

Separately, the namespace setup code resets m_sTargetNSPrefix and m_sTargetNameSpaceURI to empty strings when it creates the target manager. That probably keeps a stale prefix from being used in the lookup here. A test should insert into a document that has an IED and check for a true result and the Private element's position before the AccessPoint. It should also check that a document without an IED still returns false.